A send-to-mobile payload class named like the existing receive-side MobileProductionUnitData is being introduced, and this file imports both sides' namespaces. Simple type names here become ambiguous and the build breaks. The file should compile and keep binding to the same types it uses today.

This file imports Lanlavik.Porc.Core.Mobility.SendToMobile together with its Breeding and Health sub-namespaces, and probably the ReceiveFromMobile namespaces as well. Once SendToMobile gains its own MobileProductionUnitData, the plain name resolves to two types. MobileLivestock and MobileBreedingHealthTreatment are probably in the same situation, with a class of that name on each side. The code in this file reads incoming mobile data, so MobileProductionUnitData and MobileBreedingHealthTreatment should stay the ReceiveFromMobile types, and MobileLivestock should stay the SendToMobile.Breeding one.

I could fully qualify every use, or use namespace aliases like the SendToMobileSm alias in a sibling file. Type-name using aliases are smaller, leave the method bodies untouched, and match what the neighbouring files do. The risk is an alias quietly pinning a use that was meant for the other side, so I still need to check each reference. Beyond a clean build, a test should confirm that a received payload still deserializes into the ReceiveFromMobile types.